The logic-engine variable classes for global variables and savegame data wrap every `getPropertyString` lookup (for "Group", "Name" and "Id") in an explicit `(string)` cast. The casts add noise and suggest the call returns something other than a string. They make this code harder to read during the wider readability cleanup. Behaviour must stay exactly the same.

Today `LEVGlobal.getGlobalProp` passes `(string)getPropertyString("Group")` and `(string)getPropertyString("Name")` to `GlobalVariablesManager.Self.getProperty`. `LEVSavegameData` does the same with "Id" in `compatibleReturnValue` and in the per-type switch that calls `TorletraProfileSavegame.GetBool`, `GetString`, `GetFloat` and `GetInt`. The name `getPropertyString` says it returns a string, so the casts look redundant. I'm dropping them as part of the same pass that renames unclear locals elsewhere, such as `temp_int` and `tmpDummy`. Before removing any cast, I confirm that `getPropertyString` is really declared to return `string`. If it returned `object`, removing the casts would break the build or select a different overload, so that check comes first.

If the return type is `string`, a cast from `string` to `string` is a no-op at runtime. A null result stays null either way. Nothing changes for missing properties: the same null reaches `getProperty`, `containsDataVariable` and the `Get*` calls as before. I also scan the rest of the file for other `(string)getPropertyString` calls and treat them the same way. Wrapping the lookups in a helper is not worth it here. The testing bar is simple: the project compiles cleanly, and a global or savegame variable block still resolves the same values for each return type.